In the topology tree nodes, the drop handlers that move frame, IPdu and ISignal triggerings between physical channels name their local variable for the source channel `physicalChanel`. That misspelling makes the code harder to read and to search, and it clashes with the rest of the codebase, which spells it "channel". This is part of a wider naming cleanup across the topology tree code. The wanted result is correctly spelled, consistent local names in these three handlers, with no change in how the moves are checked or carried out.

Each of the three handlers works the same way. It casts the dropped item to a triggering type (`FrameTriggeringValue`, `IPduTriggeringValue` or `ISignalTriggeringValue`) and casts its `Owner` to `PhysicalChannelValue`. When both casts succeed, it asks that owning channel to check the move into this entity's matching collection at index `Count`, which appends the item at the end. It performs the move only if the check result evaluates true. The local holding the owner is called `physicalChanel` in all three, which is plainly a typo for `physicalChannel`.

The problem is only the name. The logic is fine. Searching for "Channel" misses these locals, and the misspelling stands out next to the correctly spelled `PhysicalChannelValue` type on the same line. The related files are getting the same kind of cleanup. Names like `cluster` used for a channel, `testOwner`, `frameport`, `rootTrees`, `newcluster` and `tdata` are being renamed, and "Inertion" comments are being corrected. So this file should follow the same convention.

I will rename the local to `physicalChannel` everywhere it appears in the three handlers: the declaration, the null check, the `CheckMove...To` call and the `Move...To` call. I considered pulling the three near-identical handlers into a shared helper, since the code itself suggests that. I decided against it because it would change structure and behaviour risk in a change meant only to improve naming. The comment about passing `Count` as the index stays as it is. The cast-and-check pattern stays too, so the meaning of the code is unchanged.

The edge cases stay the same. If the item is not a triggering of the expected type, or its owner is not a `PhysicalChannelValue`, the handler leaves `checkResult` as `ElementCheckResult.Empty` and moves nothing. A failed check still prevents the move. The rename has to be complete within each handler, or the code will not compile. Because these are locals, nothing outside the methods refers to them, so no other code has to change. I should still probably grep the file for any other leftover `Chanel` spellings.

Tests should show the behaviour is unchanged. Dropping a frame, IPdu or ISignal triggering from another channel should append it at the end of this channel's matching collection when the check passes. It should leave both collections untouched when the check fails. An item whose owner is not a physical channel should produce an empty result and no move. A clean compile already confirms the rename itself.